Several shop methods require arguments that many callers have no value for. Callers have to invent a customer ID for a sale, a leaving-ledger flag when a shop is entered, or a stock list when adding stock. Shop calls that give only the essentials should work, using sensible defaults. This would let the shop code build cleanly against the new stock and order APIs without awkward placeholder arguments.

At present ProcessTransaction needs a CustomerID and OnEnterLevel needs leavingLedger on every call. The only way to add stock is the AddStock overload that takes a StockType. For StockType.Material, that overload calls Larder_Materials.TryToAddOneItem. Code that records a sale with no particular customer, or enters a level as normal, has to spell out values it doesn't care about. I'll give CustomerID a default of -1, probably as a "no customer" marker; how -1 is treated inside ProcessTransaction still needs a look. leavingLedger will default to false. The ledger's cleanup passes true explicitly, so only the normal entry path relies on the default. I'd rather use defaults than separate wrapper overloads, because the nearby APIs are going the same way: Stock's count, RemoveOneItem's starRating and the popup's afterRootsClose all gain defaults.

For stock, I'll add AddStock(uid, starRating = 1), which sends untyped stock to the materials list. The risk is overload resolution. A call with two ints must pick the new overload, and a literal 0 converts implicitly to an enum, so I need to check the existing call sites of the StockType overload. Separately, SimOrder_GoodStoreCustomer.Init now probably takes a second argument, so the customer spawn passes null. Tests should check that a two-argument AddStock lands in Larder_Materials with the given rating, defaulting to 1. They should also check that OnEnterLevel() behaves like OnEnterLevel(false).